In document mode on the FrmList_OBMENEX list, the "条码打印" (barcode print) button should behave like "条码作废" (barcode void). It should ask the user to query barcodes first ("请查询条码"). It should not act on the ticked document rows and produce a labels file. Printing labels from document rows gives wrong or unintended output.

In the existing test, when the list is in document mode, the user leaves txtCode empty and ticks a document code (TM202601010001) in c_Code. Clicking "条码作废" already shows the single prompt "请查询条码". The "条码打印" handler probably lacks that same check. It then goes ahead with whatever is ticked and writes labels even though the grid holds documents, not barcodes. I want the print handler to guard on the mode the same way the void handler does, and not try to turn the document rows into barcodes. Both actions only make sense on barcode query results.

The test extends the existing voiding case. Clicking print should yield exactly the one "请查询条码" message, answered with Ok. The labels file must not exist afterward, so the test checks that no output was written as a side effect. The test is renamed to cover both buttons.